When an entry is made with the copy constructor, its standard name falls back to the default name instead of the copied name item's standard name, because the name item is not copied. The commit check can also fail when the condition manager is missing. Copied entries should keep their name item and handle an absent condition manager.

Today the copy constructor copies Memo, Node and DisplaySubCode from the source, but not NameItem. The standard-name logic falls back to the name item's standard name when the condition text is empty, or to the default name when NameItem is null. So every copied entry with empty condition text takes the default, and it loses whatever standard name the source entry showed. Copying NameItem next to Node is the direct fix. It is a reference copy, like Node, so the copy and the source probably share the same name item object. I should check that this sharing is fine. The comment that says NameItem is null for all copied entries then becomes untrue, so I trim it.

In the recursive commit check, ConditionManager is read without a null check, yet the name logic already uses ConditionManager?. I match that pattern with ?. and a comparison to true, so a missing manager counts as not committed. A test should show that a copy with empty condition text returns the source's standard name, and that the commit check returns false, rather than throwing, when ConditionManager is null.